Inactive template objects, such as the buff icon template on small cards and card heads or the card and rune element templates in a selection list, can show up in the UI dump next to their clones. Outside battle no buff is set, and templates are never meant to be seen. The tests should assert that these templates stay hidden, so that a template leaking into view is caught.

The deck test already checks that CardGroup is the top window, that the second deck slot reads "Marsh Lizard", and that the camp item is absent. The selection test checks that CardElement_3 is missing and that the chosen count reads "Chosen: 0". Neither test checks the templates the UI clones from. CardSmall(Clone)/obj_buffs/objBuff is the buff icon template, and it should stay hidden outside battle because no buff is set there. SelectBase/list/m_objCardElement and m_objRuneElement are the loop's source templates, and they should stay hidden beside their copies. If the dump ever lists them, they are probably visible in the real UI too.

I am adding DoesNotContain assertions at the points where the output is already captured: after the deck opens, and after the selection list is filled. I am not asserting on the clones, because they vary. The exchange test gets the same kind of check for CardHead(Clone)/obj_buffs/objBuff, so these templates are covered across the screens that build cards.